On the dispatch detail page, placed-case quantities get lost once the detail grid runs past one page. Adding an item rebuilds the grid only from the rows on the page currently shown, so items the user entered on other pages drop out of the list. Saving likewise records only the rows that are visible. Users entering a long dispatch therefore lose items and quantities without any warning. Every item added to the dispatch, with its placed-case value, should stay in the grid across pages and be saved, whichever page is showing when the user adds an item or saves.

Right now the add-item handler builds a fresh DataTable by looping over gvDetail.Rows, appends the new item, and rebinds. gvDetail.Rows holds only the rows on the current page, so every row on other pages drops out of the rebuilt table. The re-fill loop that follows sets each placed-case text box from dt.Rows[gr.RowIndex]. RowIndex counts from zero within the page, so on any page after the first it points at the wrong row of the table. The save path has the same blind spot: it walks only the visible rows, so off-page items never get passed to order.SaveDispatchDetails.

I want the full list to survive between postbacks. I'll store the bound DataTable in ViewState after each DataBind, and when rebuilding I'll merge it with what is on the current page. The visible rows carry the user's latest edits, so they win. Every stored row outside the current page window, where the window starts at PageIndex * PageSize when paging is on and at 0 otherwise, gets copied back in. Rows before the window go in at their original index and rows after it go on the end, so order is kept. The re-fill loop should switch to gr.DataItemIndex, which is the index into the data source. I could rebind the grid from the stored table alone, but that would discard the edits in the visible text boxes, so merging is the better fit.

On save, the existing loop already handles the visible rows. I'll add a pass over the stored table that skips indexes inside the current window and saves the rest, reading item id from column 0 and placed cases from column 3 and skipping blank values. One edge case: the visible loop only adds rows that meet its own condition, so if it skips any, the count I use for the window end can come out smaller than the real page size. I'll use the number of rows actually collected. When nothing has been stored yet, the ViewState entry is null and both paths fall back to the old behaviour.

A test should put enough items in to span two pages, move to page two, add an item, and check that the page-one items and their quantities are still there. It should also save from page two and check that rows from both pages reach SaveDispatchDetails.